When a property of type Color declares its default through an attribute, that default comes back as text rather than as a colour. Code that reads the descriptor's default value expects a real Color, and PageSchemaControlType casts it to one, so the cast fails. The descriptor should give the default as a Color.

Right now the descriptor's constructor fills DefValue from the property's attribute and then sets ExtendedPropertyType and PropertyType from propertyInfo. A colour default can only be written in an attribute as a string, so DefValue stays a string even when ExtendedPropertyType is Color. The callers' default value handlers, such as PageSchemaControlType, cast it to Color and break on that. I would rather fix it once here than have every caller parse strings. I get the property's own TypeConverter through TypeDescriptor.GetProperties on the declaring type and call ConvertFromInvariantString. That respects any converter attribute on the property and parses the text the same way on every culture.

I only convert when DefValue is a string. A null default or one that is already a Color stays as it is. If the text is not a valid colour, the converter probably throws while the descriptor is being built. That seems better than a failure much later. A test should pin down a named colour and a hex or RGB string in a default attribute, and check that both come back as the expected Color.